When a player tries to upgrade a building or start a research without enough resources, the game shows only a generic "impossible action" alert. It should instead take them to the shop packs for the resource they're short of, so they can buy it and carry on.

Today the improve handler in BuildingImproveBlock checks IsAffordable against the next Level. When that check fails, it calls PanelManager.OpenAlertDialog with Language.Message.ImpossibleAction. ResearchItem does the same on its own unaffordable branch. The player gets no hint about what is missing and no route to fix it. I want a shared static helper on BuildingImproveBlock that both callers use in place of the alert. It gets the city with CoreBase.Game.User.GetCity and walks level.Resources. For each cost it reads the city's amount with TryGetValue, and a missing key reads as zero. On the first resource where the city has less than the cost, it builds a PanelData carrying the CityId and a "resource" entry, opens SimpleResourcesShopPanel through IoCSetup.Resolve, and returns.

Only the first short resource is shown, in the iteration order of level.Resources. That keeps it to one panel instead of a stack. Because the helper runs only after IsAffordable fails, some resource should be short. Still, if IsAffordable also checks things beyond the resources in level.Resources, the loop could find nothing and open no panel at all. I need to check that. I also need to check that SimpleResourcesShopPanel reads the "resource" key and the city id. A test should confirm that the lacking resource is the one passed to the panel, and that the research path opens it too.